The controller code has small readability blemishes. The line subscribing to the add-event view model's PropertyChanged ends in a doubled semicolon. The tree-planting branch picks the medium stocking group through a fully qualified static call to System.Linq.Enumerable.FirstOrDefault. Both should read cleanly and idiomatically, with no change in behaviour, so the code is easier to maintain.

Right now the subscription to AddEventViewModelPropertyChanged is followed by an extra semicolon. That is only an empty statement, harmless but sloppy. In the RegimeTreePlanting branch, the code calls System.Linq.Enumerable.FirstOrDefault with StockingLevelGroups as the first argument to find the group whose StockingLevel is StockingLevelEnum.Medium. The result is null if there is none, and the code then falls back to the first group's level. The fully qualified static form is hard to read. Calling FirstOrDefault as an extension method on StockingLevelGroups with the same predicate does the same thing. For the extension form to compile, the file must import System.Linq, so I need to check that the using directive is there and add it if it is not.

I'm making this change together with similar tidy-ups in sibling controllers: fixing the InitalizeValidStates spelling, pluralising the debris view-model dictionary, and renaming the loop variable stateChoice to rotationEvent. Nothing should behave differently. The fallback still indexes [0], so a planting event with no stocking groups would throw, the same as before. Tests don't need to change. At most, existing tests should still show that the medium group is chosen when present and the first group otherwise.